The LEXICO compiler reports success to the shell even when compilation fails. Lexical, syntax and semantic errors, unreadable input files and .NET assembly generation failures all end with exit code 0. Build scripts and the test harness therefore cannot tell a failed build from a good one. Any failure should give a nonzero exit code, and a clean compile should still return 0.

Right now every fatal path calls Environment.Exit(0). That covers a failed Tarea.iniciar() on an included file, the final abort routine that closes archivo_sal, and the file-reading catch blocks in the other sources. Non-fatal problems are worse. The error() helper only sets paso_por_error and prints a message, and the .NET compile branch only prints when crs.Errors.HasErrors or when an exception is thrown. The process then ends normally with code 0. For the fatal paths I switch to Exit(1). For the non-fatal ones I set Environment.ExitCode=1 rather than exiting, so the compiler keeps collecting and printing all its errors as it does now, but the final status still reflects the failure. The lexer also returns a tipotoken.ninguno token silently on an unterminated string. That should print a message and exit 1; an unclosed comment already prints a message and exits, but with code 0.

While tracing the call handling I see that desapilarContadorLlamado reads the top of pila_longitud_llamado but never pops it. Nested calls would keep seeing a stale counter, so it needs to remove the entry as it returns it. Tests should record the process exit code next to the output. They should assert 0 for a valid program and 1 for a syntax error, a missing file and an unterminated string.